On the Join tab, pressing keys while the join file list has focus acts on the segment positions list. Delete removes the selected segment instead of the selected file. Ctrl+C, Ctrl+V and the arrow keys work on segments too. Keys used in the join list should affect only that list, so editing the join order cannot silently damage the cut list.

The shared key-up handler receives a `view` but ignores it in several places. `DeleteSelected()` always walks `lvPositions.SelectedItems`. The Ctrl+C and Ctrl+V branches call `CopySelected` and `PasteSelected` whenever Control is held. Left and Right only bail out on Control, and otherwise go on to adjust the sliders for the selected position. So when the handler fires for `lvFiles`, all of these reach into the positions list. The handler probably serves both lists, and that is the root cause. I'll give `DeleteSelected` a ListView parameter so Delete removes from whichever list sent the key. The menu path passes `lvPositions` explicitly. Copy, paste and the arrow keys stay positions-only, gated on `view == this.lvPositions`, because those are segment operations that mean nothing for a file list.

The test puts one selected position (01.000–02.000) on the Join tab, plus a selected "a.mpg" and an unselected "b.mpg" in `lvFiles`. It invokes `OnKeyUp` through reflection on `lvFiles` with Ctrl+C, Ctrl+V, Right and Delete. Only "b.mpg" should remain. The position must survive, with its end time still "00:02.000", which proves neither paste nor the slider nudge touched it.